When open orders are removed during DRADERA customs declaration processing, every shipping order in the loaded order info is deleted. That includes orders that have nothing to do with the rows being processed. Only the orders tied to the data actually being processed should be deleted, so unrelated open orders survive.

Right now `RemoveOpenOrder` returns early only when `_orderInfo` is empty. Otherwise it takes every `SHIPPING_ORDER_ID` in `_orderInfo`, de-duplicates the list, and passes it to `BatchDeleteOrder`. `_orderInfo` can hold orders that none of the entries in `_processDataDic` refer to, and those get deleted too. The fix is to collect the distinct `EXTERNAL_ORDER_ID`s from all rows across the `_processDataDic` values. Only orders whose `EXTERNAL_ORDER_ID` is in that set are kept, and then their shipping IDs are de-duplicated as before. The failed-delete reporting still looks up by data ID, so it should keep working.

If `_processDataDic` is empty there is nothing to match against. Returning early avoids a call to `BatchDeleteOrder` that would delete nothing. One case still needs a look: the filtered list can be empty even when neither collection is, and I need to check how `BatchDeleteOrder` handles an empty list. A test should load `_orderInfo` with both matching and non-matching orders, and include an order matched by several rows. It should then check that only matching IDs are passed, each one once.